The CharacterEdit tests advance to the next character by writing out "click m_btnNext" followed by "wait 0.3" by hand each time, in several tests and once as four copies on a single line. That is noisy. It hides what the tests check, and the delay has to be kept the same in every place. I want advancing one character to read as one clear step, the way upgrading already does. The fixture helper that builds numbered child widgets (name1..nameN) also has a vague name that doesn't say what it makes. Test behaviour must stay exactly the same.

In the CharacterEdit tests, stepping to the next character is always the same two commands: click m_btnNext, then wait 0.3 seconds. They are repeated inline everywhere. The loop that cycles the four characters writes both lines out. The status check after RaiseTo(0, 3) chains four copies of the pair on one line. The hire test and the upgrade-cost loop repeat the pair too. Upgrade already has its own small helper that pairs a click with its wait, so this file already does things that way. Next is simply the step that never got the same treatment.

I'll add a private Next() helper right beside Upgrade(), with the same click and the same 0.3 wait, and replace every inline pair with a call to it. I'll turn the four chained calls into a short loop of four Next() calls. Keeping the wait inside the helper matters. The assertions that follow read m_txtName, the model and the status labels, and those probably depend on the transition settling first, so every call site must still get exactly 0.3 seconds. I could have made the delay a parameter, but no call site uses anything other than 0.3, so a parameter would add nothing.

Alongside this, the fixture builder's Many<T> helper becomes Numbered<T>. It fills an array field from children named name1..nameN, or from prefab children when asset is true, and "Numbered" says that better. Its callers in the scene setup change with it: the Employ labels, the StatusBox bars and labels, the UI_Middle arrays, and the Panel_Gallery buttons built through Levels. I still need to search the project for any other use of Many that would stop compiling.

This is a pure refactor, so the existing assertions are the specification. The four-character cycle must still return to index 0. The status values after raising must still be 38, 130, 256, 1 and 1. The hire and upgrade-cost checks must land on the same characters as before. If all of these tests pass unchanged, the helper has kept the order and the timing.